On devices whose system locale uses a comma as the decimal separator, such as many European locales, remote strike data is misread. Cue position, rotation, strike point, force and the spin offset come through the socket as dot-decimal strings. They either fail to parse or turn into wrong values, so the opponent's shot replays incorrectly or the client errors out. Number parsing of this data must give the same result on every locale. Separately, receiving the player-pairing message should fill in player details only, without also changing whose turn or role the local player has.

When a strike message arrives, ReceiveSocket reads cueForce, rotateBallPosX and rotateBallPosY with a bare float.Parse. It turns cuePos, cueRotate and cueStrikePos into vectors through stringToVect3, which splits on '@' and calls float.Parse on each piece with no culture. float.Parse with no provider uses the current thread culture. On a locale where ',' is the decimal separator, a string like "1.5" either throws a FormatException or is read as a different number, because '.' may be taken as a group separator. The sending side probably writes these values with a '.' decimal. Both peers have to agree on one number format no matter what locale each device runs.

The fix is to pass CultureInfo.InvariantCulture to every float.Parse here, including the three inside stringToVect3, and to import System.Globalization. I could instead set the thread's CurrentCulture to invariant at startup, which is a single global change. But that would also change how any UI text is formatted, and it depends on startup order. Fixing the parse calls keeps the effect on the wire data only. The serializing side should also format with the invariant culture. If it relies on the default ToString(), a comma-locale sender would emit "1,5", which this parser would now read as 15. That code still needs a look to be sure both directions match.

In the handler that reads the "1p"/"2p" block, the code currently sets GameFactory.GetInstance().playerType to Batter when the local playerCode matches p1 and to Match when it matches p2. It does this alongside filling in playerModel and playerModelAnother. I am dropping those two assignments so this message only fills in names, photos, codes and sex. Whoever decides who strikes should then own playerType. I still need to confirm that playerType is set somewhere else before the first turn. Otherwise it would stay at its default and both clients could act as the same role.

Tests should feed stringToVect3 a value like "1.5@-2.25@0" and the strike fields with fractional values while the thread culture is set to a comma-decimal culture such as de-DE. They should check that the exact floats come out with no exception. A second check should confirm that handling the pairing message leaves playerType unchanged while still filling both player models.